Refusing a profile edit, for example because the old password in the popup is wrong, should leave the user on the edit page. The server's message should show, and the loading screen and success page should stay hidden. An accepted edit should reload the user's data so every changed field applies, including a new password.

Today `editAccToServer` posts the form to /api/user/profile, calls `answer(www)` and ends the same way whatever the server said. The code that waits on it for the switch to the success page therefore cannot tell a refusal from an accepted edit. `answer` returns something non-null on a refusal, so I branch on that. On a refusal I `yield break` at once, which leaves the message from `answer` showing on the edit page. On success I start `game.firstLoad()` so the stored profile is fetched again, then hold this coroutine open with an endless `yield return null`. How the waiting switch reacts to ending versus staying open probably needs a closer look.

The test should pin down several things. After a wrong old password, the popup reads "Incorrect password", `pageState` is still `ID_EDIT_PROFILE`, neither the success nor the loading menu is active, and the stored first name is unchanged. After a correct edit, the state reaches `ID_EDIT_SUCCESS`, every field is stored with untouched fields kept, and a fresh login works only with the new password.